The customizable logic editor in VGX_LOADER still has English text hardcoded in its file dialogs and error messages. That includes the filters for the user function, input/output and logic list CSV files, and the "could not be read/written" errors. Because of this, these strings cannot be translated and stay in English on a localized build. They should come from the same localizable resources the rest of the customizable logic UI is moving to.

Right now `OpenUserFunctionFileDialog`, `OpenUserFunctionFile_InOut_Dialog` and `OpenUserFunctionFile_Logic_Dialog` each pass a literal filter such as "Logic lists (*.csv)|*.csv|All files (*.*)|*.*" to `ShowFileDialog`. The read/write failure helpers build their messages as literal English plus "\r\n" plus the path. The form and toolbox are switching their captions and log text to `CustomizableLogicResources`, so these helpers are the remaining hardcoded strings. I'll point them at resource entries too: `Str_UserFunctionFilter`, `Str_InOutFilter`, `Str_LogicListFilter`, `Msg_FileNotRead` and `Msg_FileNotWritten`. I'll join the path with `Environment.NewLine` instead of embedding "\r\n".

Each of these entries needs a generated accessor in the resources class and a value in the .resx files. The filter values have to keep the exact pipe-separated "description|pattern" pairs, because a translation that drops a segment makes the dialog throw when the filter is set. The message values should not end with a newline, since the code adds one. A test should load each culture and check that every filter string has an even number of segments and that no entry comes back null.